Looking up a resource by IDs and parent names fails when the parent chain mixes kinds. An example is a name-keyed resource whose parent is ID-keyed, or the reverse. Such lookups should match each ancestor by its own kind, so mixed hierarchies resolve correctly.

In the loop that walks up the parent chain, each level decides whether to compare by ID or by name by testing `resource is ResourceID` or `resource is ResourceName`. That tests the starting resource, not `parentResource`, the ancestor currently being examined. When the chain is uniform this goes unnoticed. When a ResourceName sits under a ResourceID, though, the name branch gets picked and compares `parentResourceNames[j]` against the parent's name, while the caller supplied an ID at that position. The cast `((ResourceID)parentResource)` in the ID branch could even fail if the types disagree.

The fix is to test `parentResource` in both branches so the comparison follows each ancestor's own type, and nothing else in the loop needs to change. A test should cover both mixed directions. A name under an ID parent should be found with the matching parent ID and missed with a different one. An ID under a name parent should be found with the right parent name and missed with another.